In the water installation window, four labels never change language: the pressure group's location label and the capacity, brand and model labels of the pressure section. With the window open, switching to Galician from the Tools menu should translate them too, for example to "Situación do grupo de presión".

At form setup, the code gives new `Name`s to the textboxes in `tex_box_estaticos(9)` to `(13)`. It also renames `lbl_cau_ins_marca`, `lbl_pre_capacidade`, `lbl_pre_marca` and `lbl_pre_modelo` to the same strings as their textboxes, such as "ubicacion_caudal". The language files look up captions by control name, so once renamed these labels no longer match any entry and keep their old text. Each one also now shares a name with its textbox, which could probably send a caption to the wrong control.

The textbox renames have to stay, because other code probably relies on the new names. So I drop only the four label renames and leave a comment saying the labels keep their names for the language lookup. I should check that nothing else refers to the labels by those new strings. The test opens the window, switches to Galician through "MenuItemFerramentasIdiomaGalego", and asserts that `lbl_cau_ins_marca` shows the Galician caption.